In the Annex II report, the expense total goes wrong while the report is being generated. It starts out matching the header and then grows as each detail row is drawn, so afterwards it no longer equals the real sum of REMUN_TOTAL. The total should stay equal to the header figure from start to finish, so that every later use of it reports the correct amount.

The constructor sums REMUN_TOTAL over tblComDados into FTotDesp and rounds it to 2 decimals before calling geraAnexoII. The header text relies on that figure to say whether any expense exists and to give the total in figures and in words. Inside the detail loop of geraAnexoII, after the columns are added to tlmDetail, FTotDesp is incremented by REMUN_TOTAL again for each row. So each row is counted twice, and the accumulated value is no longer rounded. A comment just above the call even states that FTotDesp keeps growing and stops matching the header.

The fix is to drop the per-row increment, which makes the constructor's rounded sum the only source of the figure. I'll remove that stale comment at the same time. I don't want a separate running total instead, because nothing in the loop needs one. I still need to check whether any footer or later code read FTotDesp expecting the doubled value. A test should build a table with a few rows, including values with fractional cents, generate the report, and assert that FTotDesp equals the rounded sum afterwards. It should also cover an empty table and check that the total stays at zero.